The weekly and level investment panels on the new-server events screen don't work properly. Weekly investment requests and replies use a message type the server doesn't treat as weekly investment, so buying and claiming do nothing useful. When an investment reply arrives, the panel isn't refreshed either. The buy buttons, the day counter, the invested and remaining amounts, the offered amounts and the per-level return list all stay stale. Players need to see their investment state update as soon as the server answers, and they should not be able to buy past the configured cap.

Right now onInvestMsg does only two things. It stores msg.result into WeekHadInvest when tp matches WEEK_INVEST, and it stores msg.num into uplvlInvestAll when tp matches UPLVL_INVEST. The UI data object on GameDataManager.lguiNewKfActivityData is never touched, so the panel shows whatever it had before. Also, WEEK_INVEST is 61, which is probably not the type the server uses for weekly investment. The correct value is 64. Both the send helpers and the reply check use the constant, so changing that one value fixes both directions.

On a weekly reply I keep setting WeekHadInvest. I also disable the buy button once result is true and pass num to the data object as the day count. On a level reply I keep uplvlInvestAll and read the uplvl_invest section from svrGeneralConfig. I treat "maxcostyb" as 0 when the key is absent, and "invest" as an empty list when it is missing. From that I push the offered amounts, the invested amount and what is left (max minus num), and a buy-button state that stays enabled only while num < max. Finally I pass the per-level returns from the new noretbndyb list on s2c_ply_msg together with num.

The cap comes from config rather than a hard-coded number because the offered amounts already live in that same config section. One edge case: if maxcostyb is missing, max is 0, so the remaining amount is zero or negative and the button is disabled. That is acceptable but worth checking. The LGUINewKfActivityData setters (SetBuyTzBtnState, SetDay, SetInvestNumber, SetInvestInfo, SetBuySjTzBtnState, setUpLvlAwdList) still need a look to confirm they exist with these signatures. Tests should check that requests go out with tp 64. They should also check that the buy button flips off at num equal to max, and that empty or missing config doesn't throw.